The logging helpers in the connectivity agent's state machine and probe target have cryptic names, `fn` and `cw`. Nobody reading the callers can tell that they write to the trace log. Give both helpers one descriptive name so that the intent is plain, and keep the trace output the same.

Today AgentNetAvailabilityStateMachine overrides TransitionDebugOut and StateDebugOut. Each override forwards the text to a private `fn(tag, text)`, and `fn` calls Trace.WriteLine with the text and the tag. ProbeTarget has its own private `cw(msg)`, which calls Trace.WriteLine(msg) with no tag. It uses `cw` to report a URI that cannot be parsed, a value of the wrong type, and the EffectiveUri it keeps. Both names are opaque. I rename both to WriteLog. They sit in different classes with different signatures, so the shared name causes no clash, and one vocabulary makes the logging calls easy to spot. I don't add a shared logger class, because that would add a dependency just to improve readability.

Only the names change. The tags, the resource string indices and the Trace calls stay the same. Both helpers are private, so the only callers are within their own classes. The header comments that mention `fn` and `cw` need updating too. The names have no behaviour of their own to test, so the main check is that the project compiles with no leftover references to the old names.